The AttributeId members still carry a Hungarian "aid" prefix, as in aidName and aidLoadMemory. That is noisy and out of step with normal C# naming. Callers should refer to attributes by clean, descriptive names, and nothing about which attribute is set or stored should change.

This class refuses any attempt to set the name attribute directly, because the name always comes from Name. Its enumerator yields the name first and then each entry in _values. Both places refer to AttributeId.aidName. Once the enum members lose the "aid" prefix, those references stop compiling, so they need to point to AttributeId.Name. In the loader that computes load memory, the attribute becomes LoadMemorySize instead of a bare LoadMemory, which makes the value's meaning clearer. I am renaming the members rather than adding aliases next to the old names, so only one spelling stays in use.

This is a pure rename, so behaviour stays the same. The ArgumentOutOfRangeException guard still rejects the name attribute, and the name is still yielded first. Other uses of the old names across the project probably need updating too, and I still need to check that. A test should confirm that setting AttributeId.Name still throws and that the enumeration starts with (AttributeId.Name, Name).